When the operator taps finish on the lift-scan screen before taking the lift photo, the app blocks it correctly but shows the toast "No holding price". That message is wrong and leaves the operator guessing what to do. The toast should say "Take the lift photo first", and the tests should pin that wording. The tests also need to stop relying on the test user's location having ID 1.

In the lift test, tapping Button#1 with no photo keeps the screen on Stos_ScanLiftActivity, which is the right behaviour, but the toast the test expects is "No holding price". The guard fires for the missing photo, so the message probably comes from an unrelated check or a copied string. I want the toast to name the actual missing step, "Take the lift photo first", and the test to assert that exact text. Other screens have the same kind of wording problem: the rail scan should say "Manifest not found", and the docket flow gains toasts for "Docket created. Allocate its tickets." and "Select a log spec". Those messages need the same treatment.

The second issue is the location ID. It is 1, the same as LogSpecificationID, JobID and RowID in many fixtures. If code wrote one of those into a location field, the tests would still pass. Moving the working location to 5 makes that kind of mix-up show. So the AddVesselLift call from the second device in H2 posts LocationID 5, and every assertion on LocationID or DestinationID across the docket, rail, row and container tests moves from 1 to 5. The seed data probably has to give the session's location ID 5 too. The H2 call should still come back with LOG_ALLOCATED_TO_DIFFERENT_LOT.